Other parts of BeastTuner need to find recent small files under a folder and read files that a running service may still have open. That logic already exists here but is private, so callers outside this class would have to duplicate it. Make it reusable within the project.

SmallFiles collects FileInfo entries under a folder, going no deeper than maxDepth, matching the given patterns and staying under maxBytes. It returns distinct full paths, newest write time first. ReadAll opens a FileStream with FileShare.ReadWrite | FileShare.Delete, so vrserver or settings files held open by a running process don't block the read. Both are private static, so a new caller in another class can't reach them. I could copy them into the new code, but the sharing flags and the depth and size filtering are easy to get subtly wrong in a second copy.

I'll widen both to internal rather than public. That keeps them out of any outside surface while letting the rest of the assembly use them, and their behaviour stays the same. The new call sites belong in the other files. A test should check that ReadAll still succeeds while another handle holds the file open for writing. It should also check that SmallFiles respects the size cap and returns newest-first order.